The runtime-block factory method has a vague name: it is called Create in most factories and K in some others, so its purpose is unclear. Every factory should use one descriptive name that says it builds a runtime block, so the extension point reads clearly and consistently.

Each block factory overrides an internal method that takes the owning RuntimeWorkflowModel, an INotifyInitialized creator, the block id, a modification token, the schedule mode and a runtime id, and returns a new runtime block such as SmtpRuntimeBlock. The name Create says nothing about what is produced, and the factories in namespace A use K, which is unclear. I will rename the base declaration to CreateRuntimeBlock and update every override and caller together. Because each factory method is declared override, the compiler will reject any override I miss.

Several factories and block constructors refer to the schedule enum as Model.WorkflowScheduleModes. I will write Workflow.Model.WorkflowScheduleModes instead. The longer prefix probably avoids a clash with some other Model in scope, though I still need to check that. The Sequence factory already uses the bare WorkflowScheduleModes, so it only needs the rename. Its documented behaviour of returning null when the design-time model has no block with the id must stay. A test should check that each factory still returns the right runtime block type through the renamed method.